The submarine path code hard-codes the 0.18 seabed clearance in two places: where it drapes paths and where it measures error. It also relies on that value matching the default in LandSurfaceGeometry.DrapeLine. If the clearance ever changes in one place, paths and the error check silently disagree. I want a single shared clearance value used everywhere.

Right now the path lookup drapes points over the seabed with seabed.DrapeLine(points, 0.18f). The error check then compares each position's height against expected plus 0.18f. DrapeLine's own default offset is also the literal .18f. These three numbers only agree by convention. If someone tunes the clearance in the drape call but not in the error check, the submarine error check would start reporting an error of about the difference, even though nothing is actually wrong. That is the real risk: the check only means something if it uses the exact offset the drape used.

I'll make the clearance a constant on LandSurfaceGeometry. I'll use it as DrapeLine's default and reference it from both submarine sites. I prefer that to simply dropping the explicit argument in the drape call, because the error check still needs the value by name.

The cache keyed by array reference and the no-seabed passthrough stay untouched. Other callers of DrapeLine probably still need a look for their own copies of 0.18. A test should drape a path and assert the error stays near zero. It should still pass after the constant is changed.